When the game closes right as it starts, the launcher offers a retry. If the retry works and the game then runs, closing the launcher should end it exactly as it does after a start that worked the first time, with exit code 0. This path needs a test so that it keeps working.

`StartGame` handles both the first start and every retry, because it sets `_retry = StartGame`. On each call it resets `_starting` and `_failed`, but it leaves `Result` alone. So whatever the failed attempt wrote into `Result`, probably a failure outcome, is still there after a retry that succeeds. Close then ends the launcher as if the start had failed. I will set `Result = End.Play` at the top of `StartGame`, so every attempt starts from the play outcome. I could reset it in the Retry handler instead, but then any other path into `StartGame` would still carry the old value. Putting it in `StartGame` covers all of them. I still need to check that the failure path writes `Result` after this point, so a retry that fails again still reports failure.

For the test, I will extend the existing launch test. First, close the normal launch and assert exit code 0. Then replace the game with a shell script. It exits with code 3 on its first run, using a marker file to tell the first run apart, and on later runs it runs the real game. The test clicks Retry and waits until "starting the game" shows up in the log two more times. It then clicks Close and asserts the launcher exits with 0.